On the Form 941 schedule B report, the per-day tax liability amounts for each of the three months of the quarter never show up in the day fields. The monthly totals still add up. Each day's amount should appear in its day field, so the printed schedule matches the totals and can be filed.

In the loop, for each matching record the code adds dblMonth to dblMonth1, dblMonth2 or dblMonth3, depending on the month in the quarter. It then writes FormatNumber(dblMonth, 2) into the Value property of Month_1, Month_2 or Month_3 at intRowNumber, the day number, since the collections are 1-based. Value is probably not what the report field renders, so the amount is stored but never displayed. The fix is to assign the formatted string to Text. The sibling report classes are being moved to Text in the same way, in place of Value, subitem or TaxLiability, so every report writes to the same property. I keep the 1-based indexing and the running totals as they are.

A test should fill all three months and check that each day field's Text shows the amount with two decimals. It should also check that the cells of each month sum to that month's total. An intRowNumber outside the collection still needs a look.